When the level editor settings file exists but fails to load (for example, it has a syntax error or is locked), the editor overwrites it with an empty file and the user loses their saved presets. A file that is unreadable but present should be left alone. An empty file should be created only when none exists yet.

Right now the constructor of LevelEditorSettings calls Load. Any exception in Load logs a warning, calls Reset, and then calls Save unconditionally. A missing file and a damaged-but-present file end up handled the same way. Either way the file on disk is replaced with an empty one, so a single bad edit or a transient read error wipes out every preset the user had. I still want the in-memory state to fall back to empty presets so the editor keeps working. The only thing to change is the overwrite. So I keep Reset and guard Save with a System.IO.File.Exists check on the same path, which writes the file only when nothing is there.

I considered branching on the exception type, such as FileNotFoundException, but the exact exceptions thrown along the load path still need a look. The existence check says what I mean directly. One edge case is that a later save during the session will still replace the broken file; that is probably acceptable because it follows an explicit user action. The comments in the constructor and the catch block need to describe the new behaviour. A test should cover two cases. With no file present, construction creates one. With a malformed file present, construction leaves its contents byte-for-byte unchanged while the presets come up empty.